When system logs are prepared, the include flags such as IncludeSongFiles and IncludePlaylistFiles do not select the right play events from Channel.log. Each row is stored encrypted, so the filters match against ciphertext. The wanted outcome: each flag sends exactly the play events it names.

Right now the loop over Channel.log rows checks the raw row. For IncludeSongFiles it keeps rows where `row.IndexOf(".v3u") < 0`. For any other LogFor it keeps rows where `row.IndexOf(LogFor) >= 0`. Each row is encrypted text, so these substring checks look at ciphertext. The ".v3u" check then passes nearly everything, and the LogFor match finds almost nothing. I'll decrypt each row with `AppCryptography.DecryptInString` and `UniqueKeyForLogFiles` and run the filters on that plaintext. The original encrypted row still goes into SbLogContent, because the uploaded log stays encrypted line by line. Decrypting only in order to filter keeps the output format as it is.

A test should write one playlist image event with "[1.v3u]" and one song video event. With IncludePlaylistFiles set, only the image event should come back. With IncludeSongFiles set, only the song should come back. With both flags off, neither should appear. To check this, the test decrypts the prepared lines with the same key.